The client never tells the server when a tutorial ends. Finishing the evolution, stage-select or matching-top tutorial, or the new-user flow of name entry, tutorial gacha and unit menu, only changes local state. The server therefore has no record of tutorial completion, and a user may see a tutorial again. Each tutorial's end should be reported to the server.

Right now the tutorial endings only set client-side state. Evolution sets curTutorial to "TutorialRevoEnd", stage select ORs bit 1 into tutorial_state, and matching top sets MULTI_TUTORIAL_FLG in UnlockTutorialFlg. The new-user flow has no defined end at all. The server has a main/character/tutorial_progress endpoint, but nothing calls it. I want one static entry point on UserInfo that every call site can reach. It takes an id: the task type from OutgameTutorialParam (8, 10, 11), or a constant of 1 for the new-user flow. It follows the same pattern UserInfo already uses for requests: a NetworkManager.Handler subclass that builds a WWWClient and uses RQM_RENLANO_main_character_tutorial_progress with setTutorialId. I prefer this to making each scene build its own request, because one place owns the endpoint name and the request shape.

The report is fire-and-forget. The response is only parsed into REM_RENLANO_main_character_tutorial_progress, and local state doesn't wait for it. Whether a failed request should block anything probably needs a look. Title has to set isTutorial after name entry and route to "Gacha". The unit menu then clears the flag, sends id 1 and re-enables its colliders. A test should check that each tutorial end sends exactly one request with the right id, and that the new-user request goes out only while isTutorial is true.